The animation test script spells every framework type with its full namespace path, so simple lines (a move, a scale, a rotate, a spawn and an action set) become very long and hard to read. The spawn call also wraps its actions in an explicit array. I want the script to read like the other gameplay scripts, using short type names and passing the actions straight in, with the same behaviour: the same three actions, run together, in the same update and time modes, with no completion callback.

Right now the script builds a move, a scale and a rotate action on its own transform. It combines them with CSpawnAction.SpawnWithActions and wraps the result in a CActionSet with a null callback, eActionUpdateMode.Update and eActionTimeMode.FPSIndependant. Then it hands the set to CSharedActionsHandler.Instance. Every type except the two enums and the handler is written as CAnimationFramework.CAction.Something. The enums and the handler already resolve without qualification, so the namespace is probably imported at the top of the file already, and the long prefixes are just noise.

I'll drop the prefixes and use the bare type names. I won't use a namespace alias. The namespace CAnimationFramework.CAction contains a class also called CAction, so an alias named CAction is confusing at best. That is why I'm removing that alias from the trick-shot handler in the same cleanup. For the spawn, I'll pass moveAction, scaleAction and rotateAction directly and skip building a CAction[] by hand. That only compiles if SpawnWithActions takes a params array, so I need to check its signature first and confirm that the order of the actions is kept.

The same tidy-up covers the other scripts: the trick-shot handler, the throw animation, the pin setter, the pin, and the XML reader. These are renames and removals of unused locals, and none of them should change behaviour. To test, I'll run the trial scene and check that the pin still moves to x=10, scales to 2, and rotates to (180, 0, 180) over 5 units of time. All three actions should run at once.